The parameter that carries the message through the guest-session and audit-log bridge code is named `meldevo` in every `Send`, `CallWebMethod` and `Handle` method. It is also used that way in the service contracts and the web-bridge proxy. The name does not say what the value is, and it does not match how the rest of the code talks about these objects. They are commands such as `SaveUserSessionSnapshot`, `LockCheckRequest` and `UnlockCheckRequest`. I want one clear name for this parameter across all of these places so the bridge code is easier to read and maintain. Retries, logging and error handling must behave exactly as they do now.

In the guest-session sender, `Send(SaveUserSessionSnapshot meldevo)` reads `DataServiceSettings.GuestSessionWebServiceUrl`, builds an `EndpointAddress` and passes the snapshot to `CallWebMethod`. That method tries up to three times to open a proxy, set credentials, log the `UserSessionId` and `State`, and call `proxy.Handle`. If no attempt succeeds, it logs an error and throws a `CommunicationException` that names the `UserSessionId`. The audit-log sender follows the same pattern. The service implementations and the contracts use the same parameter name for all three guest-session commands and for the audit-log snapshot. The meaning of `meldevo` is unclear, and every reader has to work out that it is just the incoming command. The fix is a pure rename to `cmd`, and I want it applied consistently rather than only in this sender. That means changing it in the guest and audit-log senders, both `Handle` implementations, `IGuestSessionService`, the web-bridge contract and `GuestSessionServiceWebBridgeProxy`, so the signatures still line up across interface and implementation.

The one real risk is the wire format. In WCF, a parameter name on an `OperationContract` probably becomes an element name in the message body unless it is pinned with an attribute. Renaming it on `IGuestSessionService` and on the web-bridge contract could therefore change what is sent to, or expected by, the other end of the HttpBridge. I need to check whether every endpoint that speaks these contracts is rebuilt from this same code. If not, I should keep the old wire name explicitly and still rename the C# parameter.

Nothing else should move. The URLs, the credential handling, the three-attempt loop, the log texts and the exception messages should all stay as they are. A test should confirm that `Send` still hands the same command object to the proxy, and that after three failures it throws a `CommunicationException` containing the `UserSessionId`. A round trip through the contracts would catch any change in serialized element names.